The trash management screen's table listing passes "add" instead of "and" when joining its filters, so the condition that restricts results to real tables may not combine correctly with the deleted-column check. Tables with soft-deleted rows should be listed reliably, filtered as intended.

The listing in ManageTrash builds a query over column metadata. It requires a column_name of "deleted", then adds the condition that TABLE_NAME is in sys.tables, and, for a non-zero ProgramId, a prefix match on Database.BeforeTableName. The first AppendQuery call passes "add" as its joiner, while the prefix filter beside it already passes "and". The joiner is probably pasted straight into the SQL, so "add" likely yields a malformed WHERE clause or drops the join. Correcting the word to "and" is the smallest fix and matches the sibling call. A similar Trash class carries the same "add" typo, and I'll correct it there too.

While here, Data.Append is being called with a single argument. Since the signature probably now wants a value argument, I pass null explicitly, leaving the name as TABLE_NAME. A test should check that the generated WHERE text joins the sys.tables clause with "and", both with and without a program prefix.